When I hold the left mouse button on the graph, it should keep scrolling for as long as the button is held, and releasing it should stop the scrolling. The mouse wheel over the graph should also scroll the view. At the moment the graph ignores both.

Graph is a ZedGraph.ZedGraphControl. It shadows the standard MouseDown and MouseUp members with events that never fire, so anything wired to those names does nothing. What ZedGraph does raise is MouseDownEvent and MouseUpEvent. Their handlers return a Boolean, and False tells ZedGraph to carry on with its own click handling. I am using those two so that zoom and pan keep working. On a left-button press I start ScrollTimer, and on any mouse-up I stop it. The timer's tick probably does the repeated scrolling, but I still need to check that it exists and is set up. Stopping on every release, not only the left button, means the timer cannot be left running.

For the wheel, the plain Control MouseWheel event is enough. It queues a Command with code 91 and e.Delta in NextCommand. Whoever consumes NextCommand must know how to handle code 91, so that needs a look. I leave the function bodies without a Return, so they return False by default. A test should show that holding the left button keeps scrolling, that releasing stops it, that a right click does not start it, and that the wheel delta reaches the command.